A notification group with day 8 and a full future date (e.g. "8,2099-01-01 10:00:00") isn't scheduled for that date; only past dates are handled, and they are dropped. Future dated groups should fire at exactly the given date and time, alongside the weekday groups.

Right now, when `dayofWeek` is 8, I parse `strTimeSplits` with `TryParseExact` against "yyyy-MM-dd H:mm:ss". If the parse succeeds and the date is before `nowDate`, I skip the group. Otherwise control falls out of the day-8 block into the handling meant for weekdays 1–7, which probably treats the string as a time of day and computes the next matching weekday. A full date cannot come out right there. The fix is small: when the parse succeeds and the date is not past, add `parsedDate` to `result` unchanged and continue. I considered turning the date into a weekday and reusing the weekly path, but that would lose the year and month.

A day-8 entry that fails to parse still falls through as before. I am not changing that here, but it deserves a look. The test should add a future day-8 entry next to the existing past one. It should check that the past entry is still dropped, that "2099-01-01 10:00:00" is sent verbatim, and that it keeps its order after the weekday results.